The summary describing the table-packet encoding helpers, including the warning about byte order differing between multi-byte writers and readers, sits above the MotorStatus enum instead of the TableTools class. Tooltips and generated docs attach it to the wrong type. Attach it to the right one.

Right now the MotorStatus enum carries two stacked summary blocks. The first describes helpers for encoding, decoding and formatting table packets and warns that multi-byte writers and readers differ in byte order. The second describes mover status values. The TableTools static class has no summary at all. Two summary elements on one member is malformed doc XML. The compiler probably warns about it, and IntelliSense likely shows only one block or merges them. Either way, the byte-order warning never shows up on TableTools, which is where someone pairing a writer with a reader would look.

The fix is to move that first block, unchanged, directly above TableTools and leave MotorStatus with only its own mover-status summary. I'm not rewording the text, because it describes the helpers correctly. It just sits on the wrong declaration. No behaviour changes, so there is nothing to test beyond a clean doc build. After the move I should check that the build no longer warns about duplicate summary tags.